The P25 conventional set view model is full of casts that do nothing. Members are cast to types they already have, and the result of AddChannel is cast to the type it already returns. This clutter makes the code harder to read and hides where a real conversion is actually needed. The casts should go, with behaviour left exactly as it is, in step with the same cleanup in the sibling view models.

In this view model, several places cast a value to a type it already has. The talk group export reads ChannelName through a cast of SelectedTalkGroupData to SetChildItemBase. Adding a channel wraps AddChannel<P25ConvChannelModel>(CurrentP25ConvSetModel) in "as P25ConvChannelModel". Subscribe and Unsubscribe go through a cast of _eventAggregator to IEventAggregator. AddChannel<T> probably already returns T, since the sibling group view model drops the same "as" at its call sites. That also means the "as" could never quietly produce null. ChannelName is probably reachable from the declared type of SelectedTalkGroupData, and _eventAggregator probably already exposes Subscribe and Unsubscribe directly. I still want the compiler to confirm all three before I rely on them.

I remove the casts rather than retyping fields, because the declared types are already right. The only risk is resolving to a different member. That could happen if ChannelName is hidden with "new" on a derived type, or if Subscribe is implemented explicitly. So I check that each call still binds to the same member after removal. If one does not, I keep that cast. The null check around SelectedTalkGroupData stays. The blank-name export path and the channel ordering after adding are untouched. A test should check that an exported talk group name is unchanged, that an empty cell is still written when no talk group is selected, and that adding a channel still wraps a non-null model.